Legendary skills decide whether to apply their computed effect by comparing the current battle mode against inconsistent thresholds: some check a multiplayer value nested under the game class, others PvP, others mode "Three". The battle-mode check needs one shared threshold for online play, so every skill agrees on when real damage or healing applies. The scaled effect should also keep its fractional part instead of dropping it.

SinLordShadowBolt applies Effect in its hit only when LT.Game.CurrentBattleMode is at or above Game.BattleMode.Multiplayer, and uses Character.AttackPower otherwise. Some sibling skills test the same idea against BattleMode.PvP or BattleMode.Three, so the cutoff depends on which skill is cast. I am moving all of them onto one enum, BattleModes, compared against a single Online value, and keeping the >= comparison. That comparison only holds if Online sits above every offline mode in the enum order, so I still need to check how the enum is declared. The shadow bolt's ternary stays as it is: Effect in online modes, AttackPower below them.

CalculateEffect stores the CalculateDamage roll in a var. CalculateDamage probably returns an integer, but C# will not implicitly cast the float result of the compound *= with 1 + EffectModifier1 back to an integer. Declaring effect as float keeps it. The same two edits go into the other legendary skills, and the remaining skills still need a look for leftover BattleMode references. A test should pin three things. In an online mode the target loses Effect. Below that mode it loses AttackPower. A roll of 100 with a modifier of 0.5 yields 150, and an odd roll keeps its half.